The REST locator's device scan breaks on hosts whose network interfaces report an IPv6 gateway. It ends up splitting an IPv6 or missing address on dots to build the subnet to probe. The scan should use only an IPv4 gateway. When none exists, it should log an error and return an empty result instead of failing or scanning nonsense addresses.

GetGatewayAddress walks each network's GatewayAddresses and assigns result from every entry, so the last gateway listed wins. On a dual-stack machine that is often an IPv6 address like an fe80:: link-local one. The scanning method then calls Split('.') on that string and takes ipFields to build the candidate addresses for hosts 1 through 254. With an IPv6 string this yields garbage. If no gateway is found at all, result is probably null and the Split call throws. I'll keep result assignment only when Address.AddressFamily is AddressFamily.InterNetwork. That way IPv6 entries no longer overwrite a valid IPv4 one, and the null-conditional on address stays as before. AddressFamily may need a System.Net.Sockets using if it isn't already imported.

In the caller, I'll capture the gateway first. If it's null, I'll log "IPv4 gateway address is not found" and return an empty List<string> rather than throwing. Callers already deal with an empty list when nothing matches, so that fits better than an exception. Tests should cover an interface set with only IPv6 gateways, which should give an empty result plus the log. A mixed set should choose the IPv4 gateway wherever it sits in the order.